Callers refer to payment-kind values of the TIPO enum by names such as Dinheiro, Cheque, Troco, Credito, Conta_Corrente, Pagamento and Multiplo. The enum doesn't offer those names, so that code can't compile or resolve. Those names need to exist and map to the existing underlying values.

TIPO already uses a pattern in which a public name is an alias equal to an existing constant and carries a one-letter Description, as ADM_CARTAO = CARTAO does. Callers elsewhere use friendlier names that aren't there, like Dinheiro, Cheque_Pagamento and Credito_Manutencao. I'll add each as an alias of the matching constant (DINHEIRO, CHEQUE, TROCO, CREDITO_CLIENTE, CONTA_BANCARIA, PagamentoFornecedorChequeCliente, CONTA_PAGAR, PagamentoFornecedorCredito, OUTRO), each with the same letter code the original uses. Aliasing is better than new numeric values because stored data and comparisons keep working.

Some underlying values now have several names. Conta_Corrente and Conta_Corrente_Pagamento share CONTA_BANCARIA, and Dinheiro_Pagamento shares DINHEIRO. So Enum.ToString and Enum.GetName on those values may return whichever name the runtime picks. Any code that turns values back into names, or lists members for a UI, probably needs a look. A test should check that each alias equals its target value and that its Description letter matches the original member's.